In the Simon game, clicking a button while the win sequence or the game-over sequence is still playing is handled as a normal move. It can change which lamps are lit, or charge a second time penalty for one loss. Those clicks should be ignored until the sequence ends.

`SimonGame` already has a `_workingCoroutine` flag that probably guards the click handler while a stage sequence runs. `OnWinGame` and `OnGameOver` start their coroutines (`ProgressUIUpdate(3, true)` and `ProcessGameOver()`) without setting it. So during those animations a click goes straight through. A stray click after winning can disturb the lit lamps. A second wrong click during game over can start the loss handling again.

The simplest fix is to set `_workingCoroutine = true` before each of those coroutines starts. That reuses the guard the click path already respects, rather than disabling buttons or adding another state check. I still need to confirm where the flag is cleared, so that a restart accepts input again.

The tests should click during the short wait after winning and still see "1 2 3" lit and the panel closing. They should also make a second wrong click one second into game over, then check that only one watch entry exists and the time drops by about 15 once.